The loop that sorts child map markers into bank, shop and the locations dictionary uses a cryptic local name, `cmo`. The same kind of terse naming shows up across the codebase. I want descriptive names so the code reads clearly, with behaviour unchanged.

Today the loop over the children of `transform` takes each child's `CityMapObject` into a local called `cmo`. It then switches on `ObjectType`. Locations with a non-empty `LocationType` go into the `locations` dictionary keyed by that type, and a later child with the same type replaces the earlier one. Bank and Shop assignments keep whichever child comes last. The abbreviation is the only problem, so I am renaming it to `mapObject` and leaving the logic alone. The other option would be to restructure the switch, but that risks changing the last-wins behaviour the comments describe.

This is part of a broader naming pass over similar spots, such as `innerModel`, `s`, `a`, `current2`, `num`, and `str2`. The rename is local to one method, so no callers need to change. No new test is strictly needed. Any existing test that checks duplicate location types, empty `LocationType` skipping and last-wins bank or shop selection should still pass unchanged.